Preferred times in the weekly schedule control are being handled as a different kind of time span. When a user adds, edits or creates a preferred time, the dialog opens as if for a non-preferred type, so it probably lacks the preferred-time title and star icon and never warns when the overview hides preferred times. The entries are also saved under the wrong type. Preferred times should open the dialog as preferred times and be stored as preferred times. Otherwise they are mixed up with other marked spans and users see and save the wrong thing.

Three handlers in this file deal with preferred times: adding several spans at once, editing an existing preferred time, and creating a single one from a default span. All three pass TimeSpanType.Busy to the TimeSpanDialog constructor. Two of them also pass Busy when saving, through CreateMarkedTimeSpanList and CreateMarkedTimeSpanSynchronous. The comments here already say these are preferred times, so the type is plainly wrong. The dialog only gives the preferred-time treatment (PreferredTimeString title, star_blue icon) when its type matches the preferred check. Its "not shown in overview" notice only appears for the preferred or unavailable type. With Busy it matches neither, so the notice can never appear for these spans, and the title and icon come from whatever the other branch does.

The fix is to use TimeSpanType.PreferredTime everywhere this file opens or saves a preferred time. I'm also unifying the naming in the same pass. The unavailable-time handlers elsewhere move from Unavailable to UnavailableTime. The dialog's checks move from NotPreferred to PreferredTime, so that the dialog and every caller test against the same two values. I could instead have the dialog also accept Busy as preferred. That would hide the mismatch and leave preferred spans stored under Busy, so I'm not doing it. Any remaining uses of the old enum names still need a look, DeleteEvents callers included. So do any existing records already saved as Busy, which will probably no longer be read as preferred times.

A test should check that adding or editing a preferred time opens the dialog with the preferred title and icon. It should check that the saved spans carry PreferredTime. It should also check that the hidden-in-overview notice appears when OverviewMode is on and ShowPreferredTimeInOverview is off. A parallel check for unavailable times should confirm they still save as UnavailableTime and that future-unavailable deletion targets that type.